Skipping a level below 20 always adds one to the unlocked level count, even when the player replays and skips an earlier level. Repeated skips can then unlock levels the player never reached. A skip should only unlock the next level when the skipped level is the highest one unlocked, the same as completing a level.

In the "LevelSkipped" branch, when PlayerPrefs "Level" is below 20, the code hides the buttons, sets the skipped-level text and then unconditionally sets "UnlockedLevel" to its current value plus one. The comment even says so: it does not check which level is highest, unlike completion. So going back to level 1 after unlocking level 2 and skipping it again pushes "UnlockedLevel" to 3. The fix is to guard the increment so it only happens when "UnlockedLevel" equals "Level". That matches how completion is described. I keep the dialog, the text and NextButtonSkip exactly as they are, so the UI still shows the skip whether or not anything new is unlocked. The comment gets rewritten to state the new rule.

The existing test skips level 1 and expects "UnlockedLevel" to be 2. I extend it: return to the main menu, play level 1 again, skip it, and assert that "UnlockedLevel" is still 2.